When MainForm's 刷新 clears the outlook-style side menu, or the window closes and the bar is disposed, only some of the items are released. The rest stay alive and keep their handles. Clearing or disposing the bar should release every item it holds.

Both Dispose(bool) and Clear walk _mainPanel.Controls with a forward index from 0 up to Count and call DisposeItem on each ItemPanel. Disposing a child control probably removes it from its parent's Controls collection. If so, each removal shifts the next item into the current index, and the loop steps past it. The result is that roughly every other item survives. With three items, the middle one would be skipped. I'll make both loops run from Count - 1 down to 0, so that removing an entry never moves the ones still to be visited. That is a smaller fix than taking a snapshot of the collection into an array first, and it keeps the existing as-ItemPanel cast and the DisposeItem call as they are.

The test should build a MyOutlookBar with three items, each returned by AddItem, call Clear, and assert that every item is disposed. It should then add three fresh items and do the same check after Dispose. Three items is enough to expose the skip, and reusing the same bar after Clear also checks that the bar stays usable.